A settings file that lacks some sections can produce null collections or null nested window state. A plain new Setting() can do the same. Code then has to guard against nulls everywhere, and setters that run during deserialization, like the TTS voice and the background opacity percent, can read an uninitialized field. The freshly generated defaults are also saved without a schema version, so the next start migrates them again as an unversioned file. Settings should always load with empty, usable collections and state. Saved defaults should count as current. Nested objects like API configs and overlay state should be able to trigger the normal deferred save.

Setting has no explicit constructor today. Whether configs, configIndices, windowBounds, ttsModelProfiles, mainWindowState, overlayWindowState and prompt are populated depends on the JSON containing them, or on field initializers I should double-check. Some property setters run while the deserializer fills the object, and the TTS voice and opacity setters read these fields before the file's own values are assigned. So a missing or late field turns into a null dereference or a wrong read. I'll add a parameterless constructor that sets every collection and nested state to empty and prompt to "". ttsModelProfiles should use StringComparer.OrdinalIgnoreCase so model-id lookups stay case-insensitive. I'm doing this in the constructor rather than adding null checks at each use site, because the constructor covers deserialization, new Setting() and the packaged-defaults path in one place.

The defaults builder creates a Setting through an object initializer and never stamps settingsSchemaVersion. A file saved from it then reads as unversioned, and migration runs again on the next start. Setting it to CurrentSchemaVersion fixes that.

Nested objects such as API configs and overlay state have no clean way to ask for a save. I'll add an internal static ScheduleCurrentSave that passes Translator.Setting to ScheduleDeferredSave. It does nothing when the host is read-only or no settings are loaded, so an early change before load doesn't crash and read-only hosts never write. Those callers still need wiring up in the other classes.

Tests should cover several cases. Deserializing "{}" should give non-null, empty collections. Profile lookup should ignore case. Saving and reloading the defaults should not trigger migration. ScheduleCurrentSave should do nothing when no Setting is loaded or the host is read-only.